Three places in the Scene builder (Npc, Dress and Person) each spell out the same figure setup for a person: collider, idle Animator, rig, front point and look-at IK. They should share one definition, so a change to how people are built lands everywhere at once and the copies cannot drift apart.

Today Dress sets the position, the rotation from facing and the "InteractNPC" tag itself. It then repeats the layer, the 0.6 by 1.8 BoxCollider raised 0.9, an Animator defaulting to "Idle", Rig, the "Frente" child at (0, 1.5, 1) and a LookAtIK with weight 0. Npc carries the same block line for line. Person carries the figure half but sets no position, rotation or tag. That is why a single helper doesn't fit all three.

I'm pulling the figure part out of Npc into its own method, with a second method that places, turns and tags and then calls the first. Npc and Dress both use the placing method. Person uses only the figure method, so it still stays untagged and unplaced before it goes to Engine.Prefab. One difference stays: Dress takes the script already on the object through GetComponent, while Npc adds a new one. A test should check that objects from Dress, Npc and Person keep the same components, child and tag as before.